CopyMapUI no longer builds against the current shared definitions. It still uses the old names for the dungeon-type enum on CopyMap, for the equipment goods types, and for the team function module. Several of those names no longer exist or no longer resolve. The screen needs to compile again and behave as it did before:

- list single or team dungeons for the current mode,
- label single dungeons as recommended for one player,
- name and icon equipment rewards correctly,
- show the team panel after leaving a dungeon once the team function is open.

CopyMapUI reaches into shared enums in four places. When it builds the dungeon list, it picks single or team dungeons by casting a member of CopyMap.CopyMapType for the current UI state, COPY_MAP or COPY_MAP_TEAM. On the detail panel it compares the selected map's CopyMapType property against the single value to write "推荐人数：1人". When it parses reward strings, it checks the second field of each comma-split entry against three equipment goods types. After leaving a dungeon, it looks up the team function module to decide whether to show MainUI's obj_TeamBase.

All four now point at names that probably do not resolve. The dungeon-type enum on CopyMap shares its name with the instance property CopyMapType. A class cannot hold a nested type and a member with the same name, so the enum is probably being renamed to Type_CopyMap. The code that reads the property should keep using the property name unchanged. Only the enum access needs the new name. The CopyMapType_ingle and CopyMapType_team members keep their names, so the values being compared should not move.

The goods types are settling on _GOODS_TYPE_Equip_Common, _GOODS_TYPE_Equip_Gem and _GOODS_TYPE_Equip_Fashion. Role's worn-equipment filter and LifeSkProduce's goods factory are moving to these same three, and Role's comment describes them as the equipment types 8, 9 and 10. I am mapping the old plain, HL and special equipment names onto common, gem and fashion. That should be confirmed against the underlying numbers and not assumed.

The distinction inside the branch matters. Only the common-equipment case prefixes the name with Equip_Com.GetQualityColor(encrustTime). When the entry has no fifth field, encrustTime falls back to 1. Gem and fashion get no colour prefix. Equip.GetNameByNumer and GetPathByNumer still receive the raw type cast to Goods.GOODS_TYPE. A wrong mapping here would either colour gems or lose the colour on ordinary equipment, so that is the edge case I care most about.

For the team check, FunctionModule.FUNCTION_MODULE_TEAM is gone. The obvious replacement, GameData.stateUI_Team, is the number the rest of the UI uses for the team screen. GetFunctionModuleByNum takes an int, so passing it directly drops the cast. I still need to check that the function-module table is keyed by that same number. If it is not, the lookup could return null, and the following IsOpen access would throw. I could declare a new constant for this instead, but that would duplicate a number that already lives in GameData and could drift from it.

Other parts of the project are changing in the same sweep, such as Role's buff creation and assistant progress calls. Any other screen still using the old CopyMap enum name or the old goods-type names needs the same treatment before the build is clean.

A check should pin down several behaviours:
- The project compiles.
- The single and team modes each list only their own dungeons.
- A single dungeon shows the one-player label.
- A reward string with a common-equipment entry and no fifth field yields a name coloured as quality 1.
- Gem and fashion entries carry no colour prefix.
- After leaving a dungeon from the single-dungeon screen with the team function open, obj_TeamBase becomes active.